Our solution code still refers to enum members that the platform has renamed or consolidated, such as the class-link column subtype and the various selector types. It needs to compile and behave correctly against the current API, so these references must use the platform's current names.

In this file, a full rescan sets the name column's subtype to AlfaDataSetColSubType.ClassLink, and the application selector uses AlfaSelectorType.Table. The platform has consolidated these enums. Object links are now expressed as LinkToObject, and every selector that is fed a DataSet goes through a single DataSet selector type. The old members no longer match the API. The fix is a direct rename at each call site. I am not adding any translation layer. The Complete-rescan condition, the ID column, and the MultiSelect and caption settings all stay as they are.

This file is one of many call sites. The other selectors (List, Normal, Dialog, SingleRow, Results, AlfaTableSelector) all become DataSet, and the value types, tree info types and icon types need the same kind of update elsewhere. Every remaining use of the old names still needs a look. A useful check is that a Complete rescan yields a LinkToObject name column and that the add-application selector still offers multi-select.